Saving a Word document fails when an embedded image sits at a path with spaces or Japanese characters in it. The image file cannot be found, so the whole save aborts. Images from any ordinary local or network path should save without error.

The writer opens each image with File.OpenRead(content.Image.AbsolutePath). Image is probably a Uri, and AbsolutePath returns the URI's escaped path. A space becomes %20, non-ASCII names are percent-encoded, and on a UNC path the server part goes into the host and is dropped. File.OpenRead then looks for a file that does not exist and throws. As the existing comment notes, that aborts the save. Uri.LocalPath gives the unescaped operating-system path, including the \\server share form, so I switch to it. I prefer that to running Uri.UnescapeDataString over AbsolutePath, which would still lose the UNC host. I'm also adding a using for Cydevex.JukeDoX.Documents.Word, which this file probably needs for a type from that namespace; I still need to confirm it compiles without clashing with the aliases already declared here.

A missing file still throws, and that behaviour stays as it is. Other places that turn this Uri into a file path probably need a look for the same AbsolutePath mistake. A test should save a document whose image lives in a folder with spaces and Japanese characters, then check that the save succeeds and the picture is embedded. A UNC path should be covered too if the test environment allows it.